The BACnet property identifiers are used across the model layer, but their member names follow an all-caps, underscore-separated C style that clashes with normal .NET naming. This makes the model code noisy and inconsistent with the rest of the C# codebase. The identifiers are being given conventional PascalCase names, and every value-object class that lists the properties it reads, or switches on the incoming property id, must use the new names. Behaviour must stay exactly the same: the same properties are requested, and each one is handled as before.

This class builds a fixed list of the property ids it wants from the device: present value, out-of-service, event state, priority array, relinquish default and is-UTC. Its property handler then switches on `prop.PropertyId.EnumValue`. Each case calls `SetProperties` on the matching holder, assigns the decoded value (`DataToBACnetDateTime` for relinquish default, `DataToBoolean` for is-UTC and out-of-service) and raises `NotifyPropertyChanged`. Event state goes through `HandleEventStateIntProperty`. The priority-array case marks the present value as commandable. Every one of these spots refers to `eBACnetPropertyId` by its old `PROP_*` member names.

The enum's members are being renamed to `PresentValue`, `OutOfService`, `EventState`, `PriorityArray`, `RelinquishDefault` and `IsUtc`. Once that happens, the old names stop compiling here, so this file has to follow. I could keep the old names as obsolete aliases with the same values and migrate later. That would leave two spellings for every id indefinitely. It would also invite duplicate case labels if a switch ever mixed the two spellings, which the compiler rejects. Updating the callers directly is cleaner, and the edit is purely mechanical.

The main risk is a silent change in meaning. These ids are compared against values decoded from the wire, so the renamed members must keep their numeric values. I still need to confirm that in the enum itself. The list order and the switch bodies stay untouched, and so do the comments explaining metadata-before-value ordering and how the priority array drives commandability. The same rename has to land in the sibling value objects. One is another date-time class, one is a time-value class whose event-state check sits in an `if` before the switch, and one is an octet-string class using the EPICS-string path. Any other reference to the old names anywhere in the project also needs a search and update.

A test should pin down that the requested property list still holds the same six ids in the same order. It should also check that feeding each id to the handler updates the matching holder and raises the expected notification name. A small check that each renamed member still has its standard BACnet numeric value would catch an accidental renumbering.